The recording test in RecordingTest points DispatcherState.connectionURL at a local test server and never restores it. Later tests then see a URL for a server that has already stopped. The test should leave connectionURL as it found it, so tests stay independent.

Right now the test calls Setup, starts an XCamServer on port 0, and overwrites DispatcherState.connectionURL with "127.0.0.1:" plus the returned port. At the end it stops the server and resets liveBroadcast to false and UID to 0, but connectionURL is left as it is. DispatcherState is shared static state, so any test that runs afterwards probably inherits a URL pointing at a server that no longer exists. Whether a test fails then depends on test order.

I'll read the current value into a local before overwriting it and write it back right after server.Stop(), next to the existing resets. Restoring the saved value is better than setting connectionURL to some constant, because I don't know what default other tests or Setup expect. Copying the value also keeps the test from making assumptions about it. Cleanup still runs only if every assertion passes, so a failure partway through still leaks the URL. Moving all the resets into a finally block or a teardown would close that gap, and it may be worth a look. A good check is to run a test that depends on the default URL after this one and confirm it still passes.